The business model code still uses error and change-type names that no longer match the shared error-code definitions. Among them are the misspelled `NoPorjectOpen`, `ConnectFailure` and a crosspoint change type of `Change`. Because of this the model layer no longer builds against the common enum. Callers need the same codes they get from the kernel and device paths, so results can be compared reliably.

The common `EErrorCode` enum is now a single new definition where `NoError` is zero. It has `NoProjectOpen` as value 1 and `CannotConnectToDevice` for connection failures. It has no misspelled `NoPorjectOpen` and no `ConnectFailure`. In this file, the save path and the crosspoint-adding path both return `NoPorjectOpen` when `_CurrentProject` is null. The crosspoint path falls back to `ConnectFailure` in its outer else branch. So these references must move to the new members. The closest matches are `NoProjectOpen` and `CannotConnectToDevice`. Mapping the old connect failure onto a generic `Failed` would lose meaning for callers. The duplicate-crosspoint branch sets `DuplicateCrosspoint`, and that name still exists, so it stays as is.

The duplicate branch also raises `CrosspointChangedEvent` with `ECrosspointChangeType.Change`. I'm renaming that to `Update`. I expect the crosspoint change-type enum is being renamed alongside the error codes, as `EChangeType.Delete` became `Removed` elsewhere, but I still need to check its definition. The kernel and beam handlers are already moving from `Success` to `NoError`. I should search the rest of the project for leftover old names. A test should check that saving with no project returns `NoProjectOpen`, and that adding a duplicate crosspoint raises an `Update` event and returns `DuplicateCrosspoint`.